The admin area has no working way to create a catalog. Opening the add-catalog page runs its setup and then shows a blank page, so there is nothing to fill in and nothing to submit. The catalog list and the top menu need somewhere to send an administrator who wants to add a section. That includes adding a child under a chosen catalog, which the list links to with a MainID in the query string. The page should show a form with a parent choice and the catalog's settings, prefilled with sensible defaults, that submits a new top-level or child catalog to the existing update handler.

Right now the page's Sytavex_Net_Page_Init calls the init routines of the connection, admin, function and config helpers, clears error handling with On Error GoTo 0, and ends. It writes no output. The update page already handles RotType=1 as "add". It reads checkboxid as the parent, where "0" means a new top-level section and any other value is the parent ID. It also reads the rest of the fields from the posted form. So what is missing is only the form that feeds it.

I'll write the form directly with Response.Write after the helper inits, the same way the catalog list page builds its table. Doing it this way avoids introducing server controls into a page that has none. The parent select starts with a "(top level)" option valued 0 and then lists every row of sytavex_catalog ordered by MainID, ShowOrders and ID. The option whose ID equals Val(Request.QueryString("MainID")) is preselected, which makes the list's "Add child" link land on the right parent. When MainID is absent, Val gives 0, no catalog row matches, and the top-level option stays selected because it comes first. Titles go through Server.HtmlEncode with & "" so that a null title doesn't break the output. boardnum and rs_c are probably existing page members, but I should confirm that.

The many text inputs all follow one shape, so I'll drive them from a small two-dimensional table of form name, label and default. The names must match exactly what the update handler reads, such as title, enname, filename, filetype, ShowOrders, Hide and isbuilder. File type defaults to FNExtName and page size defaults to PerPageInfo. The yes/no settings are plain text boxes with a 1/0 hint in the label, which keeps the form simple. The update side separately needs to get CatalogDir and ExtName from Sytavex_Setting and to reject an empty title, because this form does not enforce one. The top menu also needs links to the list and add pages.

A test should check four things. The page renders a select that contains the top-level option and every catalog. MainID preselects the matching parent. The defaults appear in the inputs. Submitting the form with a title creates a row under the chosen parent.